Two problems in the T1 channel. First, the XML export writes the IncomingHandshake, OutgoingHandshake and DialServices element names with a trailing space, so the output is malformed or does not match what readers expect. Second, on systems running version 6.1 or higher, the key-field check for AdminState is skipped whenever the earlier condition in that method holds. Both should behave correctly.

In the key-field method, the earlier block returns true only when its inner keyfield test matches. Because the Version61AndHigher block is chained with else if, any case where the outer condition is true but the inner test fails falls straight through. AdminState is then never considered, even on a 6.1+ system. I'm not certain what the outer condition checks. Either way, the version test looks independent of it, so making it a separate if is correct. The earlier block already returns when it matches, so this cannot double-handle a key. A test should pass AdminState on a 6.1+ system while the first condition also holds, and expect true.

In ToXml, three element names are string literals with a trailing space: "IncomingHandshake ", "OutgoingHandshake " and "DialServices ". A space is not legal in an XML element name. Depending on how WriteElement handles it, this either fails or emits a name that no reader would match. The fix is to trim the literals so they match the spelling of the other elements. I should still check whether any import or parsing code depends on the padded names, and look for the same mistake in sibling channel classes. A round-trip test should confirm that these three elements are written without the space and can be read back.